The article create/edit page in the admin area has two faults. When it is opened with an article type in the request and no type is otherwise set, that type value lands in the article ID instead of the article type, so a new article does not start in the chosen category and the page may behave as if an existing article were being edited. Also, when an existing article is edited, a title, subtitle, source or summary that contains quotes, angle brackets or ampersands breaks the form markup or shows the wrong text. Both should work: the incoming type should preselect the type, and stored text should appear exactly as saved.

Early in page setup there is a branch that runs when `incoming_articletype` is non-empty and `ArticleType` is still empty. The intent is to adopt the incoming type. Instead it assigns the value to `ArticleID`, and `ArticleType` stays empty. The rest of the page uses `_Init._IsEmpty( ArticleID )` to choose between a blank form and a form filled from `OneArticle`. With a type code in `ArticleID`, the page probably tries to load an article whose ID is that type code. It then fills fields from whatever that lookup returns, or fails on it. The fix is to assign to `ArticleType`. That is the variable the condition already checks, so the branch becomes consistent with its own test.

The second fault is in how the HTML is built. The page assembles its markup by concatenating strings into `tmpHtmlSource`. In edit mode it inserts database values directly: `articletitle` inside a span, `articlesubtitle` and `articlesource` inside double-quoted `value` attributes, and `articlesummary` inside a textarea. A subtitle that contains a double quote ends the attribute early, and the rest of the text is lost from the input. If the user saves that form, the stored value is silently truncated. A title with `<` or `&` is read by the browser as markup. So each of these values needs HTML encoding before it goes into the string.

I'm using `HttpUtility.HtmlEncode` for this. It encodes `<`, `>`, `&` and the double quote, and the double quote matters here because the attributes are delimited with double quotes. It also doesn't depend on the page instance, although `Server.HtmlEncode` would produce the same result. I'd rather encode at each insertion point than encode once when the data is read. The same `OneArticle` row might be used elsewhere on the page in places where raw text is expected, and encoding at the output point keeps each context correct on its own.

The summary needs more care. It is already passed through `Server.HtmlDecode`, which probably means it is stored in encoded form. Decoding it and writing the result straight into a textarea means any decoded `<` or `&` is read as markup again. A literal `</textarea>` in a summary would even close the element. So I keep the decode, to get back the real text, and encode the result for the textarea. The browser then shows the user the actual text, and on submit the textarea sends back the plain text, the same as before. Encoding without decoding first would double-encode, and the user would see entity codes in the box.

Some edge cases. A null column gives an empty string from `ToString()` on a DBNull, and encoding an empty string is harmless. The blank-form path (empty `ArticleID`) still uses `string.Empty` and doesn't change. Chinese text is not affected by `HtmlEncode` in a way the browser would display differently. Other places in this file that write database values into markup, such as the date or company fields, still need a look for the same problem. I also need to confirm that `System.Web` is imported where `HttpUtility` is referenced, which is probably already the case for a page class.

A test should check three things. First, a request with only an article type produces a blank form with that type selected and an empty `ArticleID`. Second, an article whose subtitle and source contain a double quote and `&` renders inputs whose values show the full text. Third, a summary containing `</textarea>` and `<b>` appears intact inside the textarea and survives a save-and-reload round trip without being double-encoded.